The content view models carry many `using` directives that nothing references anymore, such as the decorator, language, webserver, open-file dialog and storage imports. They clutter the files, trigger unused-using warnings and hide real dependencies. Only the imports actually in use should remain.

This view model's header imports AbCommons.Decorators and AbLanguage.Languages, plus the aliases OpenFileDialog (Ookii's VistaOpenFileDialog) and Storage (Talteto.Core.Storage.Storage). It also imports the BeatStar.Gui.Webserver and AbApi.Webserver.Utils namespaces. As far as I can tell the class body no longer uses any of them, probably left over from earlier refactors. The FolderBrowserDialog, MessageBox and Settings aliases are still referenced, so they stay. The clean-up is purely cosmetic and changes no behaviour.

Only removing directives is safer than reorganising or sorting them, because it keeps the change small. The risk is an alias or extension method that is used implicitly, so I rely on the compiler to catch a missing one. I am applying the same pass to the sibling content view model and the app bootstrap file. In the bootstrap, trimming namespaces cannot make the bare Properties.Settings reference ambiguous, but I fully qualify it as BeatStar.Gui.Properties.Settings. A clean build with no new errors is the real test here.